SubscriptionTypeProvider caches the request information the first time it is read and then reuses it. Providers are typically long-lived, so later requests see another request's data, such as the user, site or language. Each access should reflect the current request.

Right now the RequestInformation property lazily fills the _requestInfo field from ObjectFactory.GetRequestInfoProvider().GetRequestInformation() and returns that cached object forever after. The doc comment even says it is fetched once per provider instance. A ProviderBase subclass is probably created once and shared across requests. If so, whatever request touched the property first decides the values every later caller gets. That is wrong for anything request-scoped. Concurrent requests can also race on the null check, though that matters less than the staleness.

The simplest fix is to drop the field and call the request info provider on every get, and to update the comment to match. I could cache per request instead, for example keyed on the HTTP context. But that means the provider has to know about request storage, and GetRequestInformation may already handle that, which still needs checking. Subclasses that read RequestInformation often will now pay for a lookup each time. Any subclass that read _requestInfo directly would break, but the field was private, so none can. A test should make two calls under different request contexts and check that each returns its own request's information, not the first one.